The cover that blocks gestures on lower layers should go fully opaque the moment a scene forces it, even after an earlier fade has hidden and disabled it. The scene's first fade-out should then dim it gradually. Today that opening transition does not reliably look like this.

In the existing menu test, a finished fade leaves `taparGestosCapasInferiores` inactive, with its `BoxCollider` disabled. The scene then calls `ForzarAlphaTaparGestosCapasInferiores` with a strongly negative value. The test comment reads this as "covered at once", so the call should put the renderer's alpha at exactly 1. I suspect the current path does not map that out-of-range value to full cover, or does not touch the cover correctly while it is inactive. The `RealizarFadeOut` that follows may then start from the wrong alpha, or jump instead of interpolating. I still need to check how both methods treat the cover's active state and how they clamp alpha.

I want the fix inside the fade component itself. Scene code should not have to re-enable the cover or compute alpha before calling it. The edge cases are a forced value outside 0 to 1 and forcing after the object was deactivated. The test should pin two things. Alpha must equal 1 right after forcing. Halfway through a 0.5-second fade-out, at 0.25 seconds, alpha must sit between 0.1 and 0.9, which shows the fade is gradual rather than instant or stalled.